When the shop is used offline, tapping a purchasable item (skin set, crown item or regular item) does not show the purchase popup. The background blur comes on, but nothing appears on top of it, and the blur is left with no popup to close. Offline taps should open the popup with the offline panel in place of the item, and closing it should also clear the blur.

In each of the three purchase entry points in QuickPurchaseController, the blur is activated first and then the code branches on UserDataManager.Instance.IsConnected. The offline branch turns on _offlineRoot and turns off _itemRoot and _spinner. It never activates the controller's own gameObject or plays the intro animation, and the comment there says so. The result is a blurred screen with the popup still hidden, and no Close path the player can reach.

The fix is to have each offline branch open the popup the way the online path presumably does. It sets _isTransitioning, activates gameObject and plays animIn. I am adding this to all three branches rather than only one, because every item type hits the same gap. Later, pulling the shared offline setup into a helper could be worthwhile.

Closing is the other half. BlurController.WaitAndActivate defers by one frame, so a close that lands in that frame could still turn the blur on after Deactivate. It should check that the camera is still enabled. A test should tap each item type offline, assert that the popup and the offline panel are both active, then close the popup and assert that it deactivates and the blur object is off.